The INVEST module no longer builds against the model's Anlegertyp enum. Its members now have upper-case names such as DYNAMISCH, SICHERHEITSORIENTIERT and AUSGEWOGEN, but the UI still refers to the old names. The INVEST screens need to compile again and keep showing the same investor-type wording to the customer.

This control builds the text shown when the investor type the customer picked differs from the one the questions give. It switches on investmentFragen.getAnlegertypIndividuell() and fills the placeholder in anlegertypverschiedenheit with "dynamischen", "sicherheitsorientierten" or "ausgewogenen". The cases still use Dynamisch, Sicherheit and Wachstum, which the renamed enum no longer has. Dynamisch and Sicherheit map directly to DYNAMISCH and SICHERHEITSORIENTIERT. Wachstum needs care: its existing comment says it is shown to the customer as "ausgewogenen", so AUSGEWOGEN is the match, not some growth-named member.

I only change the case labels and keep the strings exactly as they are. Other callers need the same treatment: Anlegertyp.None becomes NONE, Investmentwahl.Strategie_APM becomes APM, and Produktauswahl.Fondsprodukt becomes FKP. The rest of the project probably still needs a search for the old names. A test should check that each individual type produces its adjective, especially that AUSGEWOGEN produces "ausgewogenen".